The SQL Server to C# type mapping produces wrong or uncompilable types. bigint maps to int, which cannot hold its range. bit maps to "boolean", which is not a C# type. timestamp maps to DateTime, although it is a row-version byte array. sql_variant falls through to string. Separately, literal doubles are written in the current culture, so "1.5" comes out as "1,5" under German settings and breaks the SQL. Generated classes and literals should be correct whatever the machine's culture.

GetSqlserverCSharpType switches on the SQL type name and returns a C# type name for generated data classes. Several branches are wrong. "bigint" gives "int", which truncates 64-bit values, so it should be "long". "bit" gives "boolean", which the C# compiler rejects, so it should be "bool". "timestamp" in SQL Server is a rowversion, binary data rather than a date, so "System.Byte[]" matches how "binary" is already handled. The variant branch uses the literal "Variant". The switch input is probably lowercased before the switch, so that branch likely never matches. I'll key it as "variant" and also add "sql_variant", which is the real SQL Server name, since any unlisted name otherwise falls to "string".

In GetRealVal, Int32 and Double values go out unquoted through valObj.ToString(), which uses the thread culture. A decimal comma then appears inside SQL text. Convert.ToString with InvariantCulture fixes this for both types. Int32 isn't affected in practice, but one call keeps the path simple. The quoted-string and DateTime paths keep their culture-dependent behaviour. The comment there needs updating to say the invariant culture is used.

A test should check that bigint, bit, timestamp, "Variant" and sql_variant map to long, bool, System.Byte[], Object and Object. It should also set de-DE as the current culture, check that GetRealVal(1.5) returns "1.5", and then restore the original culture.